Our xUnit test names begin with prefixes like Job1_, Job2_ up to Job8_. These numbers mean nothing to someone reading a test run or the code. They also repeat across classes and are out of order within them. The tests should be named only by the behaviour they check, so the names stay readable and stable however the work happens to be grouped.

Each test in MapTests carries a JobN_ prefix ahead of a descriptive name. Examples are Job1_MatchLoadsTheListedArenaAndMapsUnknownBlocks and Job7_LightsFillTheLightmapsThatChunkLightBuilderReads. The same scheme runs through PathTests, MapToolTests, BattleTests and MenuTests. There, several methods share one number (four Job6_ tests in MapToolTests), and numbers sit out of order (Job7 before Job5 in MenuTests). The prefix says nothing about what is tested, and the rest of each name already describes the behaviour. So the plan is to drop the prefix and keep the remainder word for word. I won't renumber or add traits or categories, because that would only keep a grouping no one needs.

The renames are only to method names. The bodies, the [Fact] attributes and the class names stay the same. Xunit finds tests by attribute, not by name, so discovery is unaffected. After stripping, I should check that no two methods in one class end up with the same name. Within these classes the remaining names all look distinct. Anything that filters tests by name, such as a CI filter or a script that matches "Job", probably needs a look. Nothing new needs testing. The same tests should still be discovered and pass under their new names.